Drawing an image element passes the element's links to the image renderer, while the rest of the rendering code is moving to hand renderers the element's PDF export options. Image sections should be drawn with their export options, like other elements, so the options apply consistently.

Right now DrawSection casts the element to PdfElementBase and passes GetLinks() to ImageRenderer.RenderFromImage, along with the stored stream, X, Y, Width, Height, the X scale and _transparency. Elsewhere, PdfElementBase's export-options member is being aligned. It has an oddly named method that returns PdfExportOptions, and implementations such as HtmlToPdf return DefaultValues.icw. HtmlToPdf and PdfHtmlSection now implement that member through PdfElementBase instead of the interface they used before. The image path is the one place still sending links, so the renderer receives different kinds of input depending on the element.

I will keep the same cast and call that export-options member in place of GetLinks(), and leave the other arguments alone. I will also reword the file's header comment so it says export options instead of links. RenderFromImage's last parameter probably still expects links, so its signature and body need a look, along with any other callers. A test should draw an image element and check that the renderer gets the element's export options and that the transparency value is still passed through unchanged.